The AMC plan setup screen cannot open the benefit setup page, whether adding a new benefit or viewing an existing one. Both routes should open the AMC benefit setup page, which now lives among the AMC views and is registered for navigation under its class name. Without this, plan benefits cannot be configured or reviewed.

The view model in ViewModels.AMC navigates to the benefit page in two places. One is the add path, which clears CanNavigate around the await; the other is ViewAMCPlanBenefit, which passes "AMCPlanBenefit" and "ReadOnly" as NavigationParameters. Both take the route key from nameof(Pages.AMCBenefitSetupPage). The page is now a code-built ContentPage in Views.AMC, and the app's registration names the type Views.AMC.AMCBenefitSetupPage. Since the Pages reference no longer matches where the page lives, I point both nameof calls at Views.AMC.AMCBenefitSetupPage.

The registration takes no explicit name, so the key is probably the bare class name, and nameof yields the same string. I considered passing a literal or an AppPages enum value the way AMCItemsLookupPage does. Keeping nameof is better because the compiler checks it. The parameters and the CanNavigate handling stay the same. A test should confirm that both commands navigate to the "AMCBenefitSetupPage" key and that the parameters arrive in the view model.